Scene-building code for the chase, player cars, police and garage each defines its own small local helper that deactivates a GameObject and returns it. The same one-liner is copied into four methods. The shell builder does not use it at all and instead switches its explosion child off afterwards through the child index. This duplication is easy to let drift and makes scene definitions read unevenly. One shared way to mark an object as starting inactive is wanted, used the same way everywhere, so scene setup stays consistent and declarative.

Right now Chase, PlayerCar, Police and Garage each declare a local function Off that calls SetActive(false) on the object and returns it. That lets a nested Make call be wrapped inline, as Police does with Off(Make("Red")). Shell has no such helper in scope, so it builds the shell with a plain Make("Explosion") child. It then reaches back in with shell.transform.GetChild(0).gameObject.SetActive(false). That depends on the explosion being child zero, which holds today but would silently break if a child were put ahead of it.

Scenes is a partial class, so I can define Off once as a static method beside Make and Label in the shared part. Each local copy can then simply go, and call sites like Off(Make("Red")) keep compiling unchanged. I make it public and give it a summary saying the object stands inactive until a script shows it. A local function of the same name would shadow the static one, so every local copy has to be removed or I get two definitions that can drift again. I keep the signature identical, taking a GameObject and returning it, so every existing use fits without edits. An extension method is another option, but it would mean rewriting the call sites into chained form, and that gains nothing here.

Shell then wraps the explosion inline with Off(Make("Explosion")), which removes the index lookup. Deactivating before parenting should give the same result as deactivating after, since the flag travels with the object. That is worth confirming by checking that the explosion still starts hidden. A test should build each scene and check that the objects wrapped in Off, such as the siren's Red child and the shell's Explosion, come out with activeSelf false while their siblings stay active.